The caption-based Add overloads on the owner-drawn menu item collection do not work as expected. Adding an item by caption alone, by caption with a click handler, or by caption with an array of sub-items returns null instead of the new item. The item that is added is also not owner-drawn like the rest of the menu, so it looks different. These overloads should return the created item and give it the same owner-drawn look as items added directly. The click handler and the sub-items should still be attached. The class and method comments should describe which adds get the drawing behaviour.

Today `Add(string caption)` passes the caption to `_Menu.MenuItems.Add`. That call probably builds a plain `MenuItem`, not a `VMMenuItem`, so the `as VMMenuItem` cast yields null. The other two caption overloads do the same with `onClick` and with `Item`, so they fail in the same way. These overloads also skip `Add(VMMenuItem)`, and apart from `AddRange` that is the only place that hooks `menuItem1_DrawItem` and `menuItem1_MeasureItem` and sets OwnerDraw on the last item. So the new entry gets neither the handlers nor owner drawing. Callers get null back and an item drawn in the default style.

I will have the single-caption overload build a `VMMenuItem` and hand it to `Add(VMMenuItem)`, so the handler wiring lives in one place. The other two overloads will build on that. The `onClick` overload subscribes the handler to the returned item's Click. The sub-item overload calls `AddRange` on the new item's `MenuItems`, but only when the array is not null. A null array could otherwise throw, and the old framework call probably accepted one. A null `onClick` is harmless, since subscribing null to an event is a no-op. I could copy the handler wiring into each overload, but routing through `Add(VMMenuItem)` avoids three copies that can drift apart. Still to check: whether sub-items added this way get owner drawing. That depends on what collection type `VMMenuItem.MenuItems` exposes, and it needs a look. Adds that take an index still do not attach the handlers, so I will update the class summary and the comment in `Add(VMMenuItem)` to say that the caption overloads now go through it.

A test should check three things. Each caption overload returns a non-null `VMMenuItem` that ends up last in the menu with OwnerDraw set. The click handler passed in fires when the item is clicked. The sub-item array shows up under the new item, and passing null for the array does not throw.